The purchase buttons in UISkin pass the bare number 6 to ShopManager.BeginPurchase as the purchase source. The other windows do the same with their own numbers. Anyone reading the code has to guess which panel a number means, and a wrong number would misattribute purchases. Each call should name its source panel clearly.

In UISkin, ButtonEvent_Shop and ButtonEvent_NoAds both call ShopManager.BeginPurchase with the literal 6. That is the source of the purchase. UIMainMenu uses 1, UIShop 2, UIGameOver 3 and UIRoom 5, and the comment in UIGameOver only says the value is "passed through as given". Nothing ties 6 to the Skin panel except convention. I want every call to use the panel-id enum instead: (int)UiPanelId.Skin here, and Shop, GameOver, Room and MainUI in the other windows. The cast keeps BeginPurchase's int signature, so the purchase code and its callbacks stay as they are.

The risk is the enum values. UiPanelId.Skin must equal 6, and the others must match their old literals. If they don't, whatever consumes this source will see changed numbers. A test, or at least a check, should assert that UiPanelId.Skin, Shop, GameOver, Room and MainUI come out as 6, 2, 3, 5 and 1. The stale comments about the literals in UIShop and UIGameOver go away, since the name now explains the value.